The lazy thumbnail loading in `LevelSelector.OnTimer` is hard to read. It pulls the per-difficulty level lists out of `GetGameLevel()` using bare indices 0, 1 and 2, and names the results `all0`, `lvInfo2`, `lvInfo4` and so on. Nothing says which list is easy, normal or hard. Anyone changing the unlock rules for thumbnails has to guess. The code should state which difficulty each list and entry belongs to, with no change in when a thumbnail is loaded.

When the `KLazyLoadDelay` timer fires, `OnTimer` takes the array from `gameLevelManager.GetGameLevel()` and casts elements 0, 1 and 2 to arrays. It then walks `texLevelThumb`. For each slot that is still null, it reads the level info at position i in each of the three arrays, clamped with `Mathf.Min(length-1, i)`. If any of the three is not `GameLevelStatus.Locked`, it loads "Level Menu/thumb"+(i+1). The logic is fine, but the names `all0`/`all1`/`all2` and the odd `lvInfo2`/`lvInfo4`/`lvInfo6` hide what the outer array is indexed by. Those numbers suggest a meaning they don't have.

I want to index the outer array through the `GameDifficulty` enum, cast to int, and name the locals after the difficulty they hold. Adding three local int constants would also remove the magic numbers. But the enum already describes the difficulty axis, and using it ties this code to whatever the level manager means by each slot. Before relying on it, I need to confirm that `Easy`, `Normal` and `Hard` really have the values 0, 1 and 2. I also need to confirm that `GetGameLevel()` orders its lists that way. If either is off, this becomes a behaviour change, not a rename.

The clamping, the OR of the three lock checks, and the resource path all stay exactly as they are. No other file needs to change. A test should seed the three lists so that exactly one difficulty has level i unlocked, for each difficulty in turn, and check that thumbnail i gets loaded. It should also check that the thumbnail stays null when all three entries are locked.